The spindle warm-up dialog in the tool settings no longer builds against the current SMC5D library. The library now reports run states as a single shared status type with different member names, and the motor-level values are handled as bytes, so the dialog's status checks and speed comparison fail to compile. The dialog should work as before. The gauge and label follow the reported speed while the spindle runs or is idle. The handler detaches when a run ends or fails. The dialog closes at the end if the user asked for that, and Stop and closing pause a running warm-up.

Today the dialog compares mySpindleWarm.Status and the status passed into MySpindleWarm_OnSMCWarmStatusEventHandler against SMCStatus.SMC_ON, SMC_OFF and SMC_Error. It pauses a running warm-up when the dialog closes and in simpleButtonStop_Click. In the status handler it updates arcScaleComponent2 and labelComponent1 for ON and OFF. For OFF and Error it detaches the handler, and on OFF it closes the dialog if checkEditCloseDialogAtTheEnd is checked. The mouse-wheel handler raises Speed by one while it is below MotorLevel.DAC_INT.

The library's status enum now exposes Run, Ready and Error instead, and the same type is used elsewhere, for example for the reference run status. I am mapping the old members one to one: SMC_ON becomes Run, SMC_OFF becomes Ready, and SMC_Error becomes Error. I keep every condition's shape, so the gauge still updates only for running and idle. Ready and Error both detach the handler, and only Ready triggers the auto-close. I could add a small translation layer back to the old names, but that would keep two vocabularies alive while the other dialogs are moving to the shared type. Direct use is simpler.

For the wheel, MotorLevel now works in bytes, as GetFile does in the tool list dialog. I cast DAC_INT to byte in the upper-bound check so it lines up with Speed's type. This assumes DAC_INT fits in a byte. If it could exceed 255, the cast would wrap and the bound would be wrong, so I still need to check its range in the settings class. The lower bound of 1 on the scroll-down path stays as it is. The System.Diagnostics using is no longer needed and goes.

Other dialogs need the same treatment: the reference dialogs switch to SMCStatus.Run, the tool list casts to byte for GetFile, and the password dialogs pass the SMC5D settings. A test should check that a Ready status updates the gauge, detaches the handler and closes the dialog only when the checkbox is set. It should check that Error detaches without closing, and that Stop and close pause only when the status is Run. The wheel should stop at DAC_INT.